Two problems occur in the estimate command. Running the search command with no active cell in the active panel's grid crashes, because the active cell's position is read without a check. Also, when a whole column is selected in the Kamokubetsu grid, the rows covered are counted from spreadMeisho instead of from that grid, so too many or too few rows get processed.

Near the top of the command, after InitUndo, the code reads Win.ActivePanel.Spread.ActiveCell.Position, takes its ColumnName and passes that to E010_MitsumoriCommon.GetColumnHeaderInfo. If the grid has no active cell (an empty sheet or nothing focused), ActiveCell is null and this throws a null reference before the search panel opens. The comment says both branches open the general search panel, so the header lookup is only a side step. I'll wrap that block in a null check on ActiveCell and skip the lookup when there is none, rather than returning early. What GetColumnHeaderInfo sets and whether later code relies on it still needs a look.

In the range-building switch, CellRangeType.Column sets startRow to 0 and rangeCount to spreadMeisho.RowCount, even though the selection comes from a different grid. Row counts differ between the sheets, so I'll take rangeCount from KamokubetsuSpread.RowCount and fix the comment to match. Tests should cover the command with a null ActiveCell, and a column selection on KamokubetsuSpread where its row count differs from spreadMeisho's.